Several public members that take or return the geometry `point` type declare it only by its short name. Anyone reading a signature, or calling it from code that also sees another type named `point`, cannot tell which type is meant. The signatures should name the BELVETEC geometry point explicitly. Behaviour must not change; only the declared types become unambiguous.

In `BELVETECSubSection`, both overloads of `GetBottomRegionPoints` return `List(Of point)`, and `SegmentIntersectSectionalBreakline` takes `ByRef intPoint As point`. These resolve through the file's imports, probably to `BELVETECGeom.point`. NetTopologySuite is already in use here: one overload takes a `NetTopologySuite.Geometries.LineString`. So a short name like `point` is fragile, and it is unclear at the call site which point type it means. I plan to qualify the type as `BELVETECGeom.point` only in these public signatures. I am not adding an alias or reshuffling imports, because an import change could silently rebind other uses of `point` in the file.

The method bodies still build `New List(Of point)` for `leftRegionPoints` and `rightRegionPoints` and return them. That only compiles if unqualified `point` still binds to the same BELVETEC type, so I need to confirm it does. Otherwise the return would become a mismatched generic list. `ByRef intPoint` matters most: a type mismatch there would break callers passing a local, not just cause a widening conversion. The type is being qualified in the sectional-volumes extents code and `draw` too, there as `ardLibraries.BELVETECGeom.point`, and in the utilities as `BELVETECGeom.point`, so signatures agree across the boundaries. A build is the main check. A light test should confirm that `GetBottomRegionPoints` still returns the same points and that `SegmentIntersectSectionalBreakline` still writes back through `intPoint` on a hit and leaves it alone on a miss.